On Mono, where the folder separator is "/" rather than "\", the window title after a save or open shows the whole path, not just the file name. "Tab Writer - " plus the bare file name should appear on every platform, so users can see which sheet they have open.

Today, the title code drops the extension, then loops with InStr(FileTitle, "\"). Each pass keeps what follows the first backslash and stops when none is left, so "C:\Tabs\song" becomes "song". The separator is hard-coded. On a Unix-style path there is no backslash, T1 stays 0, and the loop never runs, so the full path goes into Me.Text. I am swapping the literal for IO.Path.DirectorySeparatorChar. That keeps the existing loop and the form-level T1 exactly as they are, and it still gives "\" on Windows. Path.GetFileNameWithoutExtension would be tidier, but I want this to stay a minimal change.

The same hard-coded backslash sits in the other title routines (the save path and the FormMain partial). Those need the same swap, along with their comments. A test should save to a temp .twf file and check that the title equals "Tab Writer - " followed by GetFileNameWithoutExtension of that file.